Tearing down the game after a test fixture leaves the game's UI, menus and the manager's components behind, so the next fixture that boots a fresh game (for example, a new-player start) does not start from a clean scene. Teardown should stop the game fully and be reusable by other fixtures.

Today MainScene.Dispose unhooks Example.Levels.Make from EnginePlayer.LevelLoaded, destroys gtGameManager.instance's GameObject, clears the pending REST requests and stops the server. It never lets the game shut itself down, so the UI root, the menus and whatever the manager put on its components probably linger into the next test. That was fine while the other tests built their own pieces, but now other fixtures (a new-player fixture, the menu tests on MainScene) boot a whole game through Boot and expect an empty start.

I mean to let the game restart itself with WELBEREXGameManager.Instance.Restart, then run one engine frame so the boot scene it asks for loads, which is empty because the level hook is already unhooked. Only after that do I destroy the manager and clear the requests. I pull this into a public static StopGame so the new-player fixture can call it before stopping its own server. Dispose calls StopGame and then Server.Stop. The ordering matters: unhook first, so the restart's scene load builds nothing. A test should boot one game after another in the same process and check that the second reaches its menus cleanly.